The stock card detail page opens from a material code on the stock card and lists that material's documents between two dates for the ticked inventories. It leans on a block of file-level imports to reach outside types, so a reader can't tell where the language data, the stock card module or the encoding helpers come from. Those short names may also clash with names elsewhere in the project. I want the page to name each outside type by its full name, with no file-level imports, while producing exactly the same output in both languages.

Right now the page opens with imports for System.Data, System.Text, System.Web, MySql.Data.MySqlClient, POSInventoryStockCardModule and pRoMiSeLanguage. The body then uses short names: Language_Data for the label and header lists, HttpUtility.HtmlEncode for the material caption and the error text, StringBuilder for the table markup, and StockCardModule.StockCardViewDocument for the data. Of these, only the language list is already reached through a qualified path, pRoMiSeLanguage.pRoMiSeLanguage.ListLangInfo. Because of the imports, the same page mixes qualified and unqualified references. A short name like StockCardModule, sitting in a namespace that is also imported, is the kind of thing that can become ambiguous as the project grows.

My plan is to drop the whole import block and write each reference out in full. That means pRoMiSeLanguage.Language_Data, System.Web.HttpUtility, System.Text.StringBuilder and POSInventoryStockCardModule.StockCardModule. I'm choosing this over trimming the imports to a smaller set because it leaves the page with no dependence on file-level imports at all, and every outside type can be read where it is used. DataTable stays unqualified, so System.Data has to be reachable some other way, probably through the project-wide namespace list. I still need to check that, and do the same for the MySQL connection type that objCnn and objDB carry, since the MySqlClient import goes too.

The FormatParam helper in the shared utility is moving from a ByRef to a ByVal formatObject. The call here, xUtilsFunc.FormatParam(formatObject, langID, objCnn), does not change. FormatClass is a class, so setting its properties inside the helper still reaches the caller's object. It would only matter if the helper assigned a whole new object to the parameter, and that is worth a look in its body. The stock card module's grouping loop is also being tidied so that the group check is computed once. That should not change the rows this page receives.

Since the page's behaviour should be identical, the test has to pin the full rendered table in both languages. That covers the English and Thai header rows, the opening stock row with 90.00, the first two document rows' date order, inventory, type, in, out and balance, the in, out and balance of the last two, and the closing stock row in each language at 100.00, with seven rows in all. It should also check that the material caption "M001 หมู" still comes through the HTML encoding.